The preset tests are split across two places. The round-trip test for annotation presets sits in the redaction tests, where it does not belong. The test in this file checks only a few fields after an update: background colour, padding and that the watermark is off. A regression where an update drops or keeps an old value for any other field would go unnoticed. I want one preset test here that pins the full behaviour of an update, and that confirms a deleted preset is gone.

Today the test inserts two presets, updates the first one with a preset named "ignored", deletes the second, and reads the file back. It then asserts three fields of the updated preset, that the second preset is gone, and that no "ignored" entry exists. Meanwhile Presets_RoundTripThroughTheirFile in the redaction tests covers the remaining fields by comparing serialized JSON. I'm folding that coverage in here and taking it out of RedactTests, along with the mention of presets in that class's summary.

Instead of listing assertions field by field, I'll build an update object that sets nearly every field: background image, colour, padding, inset, auto-balance, corner radius, shadow, alignment, ratio and watermark text. I leave Watermark at its default. The original had it true, so this also checks that the old value is replaced. Then I set the update's PresetName to the original name and compare JsonConvert.SerializeObject of it with the stored entry. That pins "replace everything but the name" in one assertion and catches any field added later. It needs a using for Newtonsoft.Json. The check for the "ignored" name stays. Finally, after deleting the first preset I'll assert GetPreset returns null, which the old round-trip test checked and this one didn't.